In the scripting data sink, two methods each declare a `regexSplit` list that is never used. Along with similar leftover locals elsewhere, this clutters the code and triggers unused-variable warnings. The unused declarations should go, with the scripting sink's behaviour left exactly as it is.

In the method that fills placeholders into `scriptingSettings.Script`, a `List<string> regexSplit` is created right after `regex.Matches` runs. In the method that works out `scriptPath` from `FileLocation`, a second `regexSplit` is created right after the placeholders are stripped and the result is trimmed. Neither list is read in the nearby code. They look like leftovers from an earlier split-based approach that was later dropped in favour of `Matches` and `Replace`. I want to confirm in the whole file that nothing later in either method reads or adds to `regexSplit`. If nothing does, deleting both declarations changes no behaviour, since the list constructor has no side effects.

I'm keeping this pass narrow and will not touch the all-occurrence replacement logic or the path trimming. Other files get the same kind of cleanup at the same time: an unused cast local, temporaries inlined, and inline `out` declarations. No new test is strictly needed. Existing tests for placeholder substitution, including a placeholder repeated in the script, and for the missing-script-path case should still pass unchanged.